A clock mission goal wrongly stays unmet once its end day has passed if the current clock reading is below the goal's time. Day 3 at hour 8 should count as past a day 2, hour 12 deadline. Missions with clock goals can otherwise fail to finish.

Today, TypeClock in _MissionType needs both Game.datas.dayCount >= dayEnd and Game.datas.clock >= timeEnd. That treats day and hour as two separate thresholds instead of one ordered point in time. A later day with an earlier hour fails the check. The fix is a lexicographic comparison: any day after dayEnd satisfies the goal. On dayEnd itself, the clock must reach timeEnd, and the >= bound stays. I could fold day and hour into a single scalar. That would mean assuming a fixed hours-per-day value that the code doesn't state, so the two-part comparison is cleaner.

The test in RuleTests should pin the case that broke: dayEnd 2 and timeEnd 12, with dayCount 3 and clock 8, must return true. Dropping dayCount to 2 with clock still 8 must return false, because that is the same day but before the time. The function reads the goal from Game.datas.mission rather than its parameter, so the test has to set both to the same mission.